The helper that drives a file dialog in the tests always looks up a single non-Cancel button, even when the test only wants to cancel. If a dialog does not have exactly one such button, a cancel run can fail for no good reason. Cancelling should depend only on the Cancel button.

When the timer fires, the helper collects every button except Help. It then looks up `accept` as the one button whose text is not "Cancel", and it does this whatever `path` is. Only at the end does it make a second `Single` query that picks Cancel when `path` is null and the other button otherwise. So a cancelling run still needs a unique non-Cancel button first. If a dialog has more buttons than I expect, that lookup probably throws before Cancel is ever clicked. The two queries also repeat the same choice in two ways.

I will resolve one `button` up front with the final rule: Cancel when `path` is null, the other button otherwise. The Mono workaround, which first goes to the file's folder, then only needs to ask whether that button reads "Open". This check already excludes the cancel case, so the separate `path != null` guard can go. After the workaround, the same control is filled in and clicked again. A test should cover cancelling as well as opening and saving a file, including a file whose folder was just deleted.